When the CLI runs a supervised set of tunnels, the local readiness endpoint reports the health of a single state, not the whole set. Readiness should answer for the whole set. It should report ready only when every supervised tunnel is running, so that orchestrators and probes see the real picture.

Today the /health/ready handler checks only state.IsHealthy and returns state.Snapshot(), with 503 when it is unhealthy. For a multi-tunnel run, one health state cannot tell whether each runner the supervisor manages is up, so readiness can pass while some tunnels are down. The supervisor already holds the runners and exposes Snapshot(), which returns a TunnelStatus for each one. The health host needs a small abstraction it can ask, so it does not depend on the supervisor type directly. I'm putting IMultiTunnelReadiness in ClientCore.Health and having TunnelSupervisor implement it, with IsMultiTunnel always true. AllReady and the snapshot come from the runners. The interface and AllReady live in files I'm not touching here.

TryStartAsync takes an optional readiness source that defaults to null. When that source is absent, or it reports IsMultiTunnel false, the endpoint keeps using the single-state path. Callers that start the host and construct TunnelHealthState probably need updating. Tests should pin that /health/ready returns 200 with the per-tunnel snapshot when all tunnels are running, 503 when any is not, and the unchanged single-state behaviour when no supervisor is passed.